Syncing product containers currently wipes every local ProductContainerDetail row, including those of containers that did not change and were not pulled. Those unrelated details vanish until their containers change again, and the whole detail table gets loaded into memory on each sync. Only the detail rows belonging to the containers actually pulled should be replaced. Details of other containers should stay intact.

Right now SyncInProductContainers fetches the changed containers and runs CheckDtos. It then calls DeleteProductContainerDetails, which does `_context.Set<ProductContainerDetail>().ToList()`, removes every row and saves, all before the upsert. The cause is simply that the delete has no filter: detail rows carried no ProductContainerId, so there was nothing to scope it by. Now that ProductContainerDetail and its DTO both carry ProductContainerId, and containers carry their detail collections, I can pass the fetched container ids and filter with `Where(x => productContainerIds.Contains(x.ProductContainerId))`. That translates to an IN query and also shrinks what gets loaded. The ordering stays the same. CheckDtos still runs before anything is deleted, and the delete still commits in its own SaveChanges ahead of the upsert, together with any other pending changes on the shared context.

I'm keeping load-then-RemoveRange rather than a bulk delete, so tracking behaves as before. Edge cases: an empty dto list gives an empty id list, so nothing is deleted and no table-wide wipe happens. Very large id lists make a long IN clause, which is probably fine at typical sync sizes. Whether the upsert actually writes the nested ProductContainerDetails still needs a look. A test should seed details for two containers, sync only one, and assert that the other container's details survive while the synced container's details are replaced.